The quick match record page lists seventeen pitcher records, but W%, K/9, BB/9 and BB/K do not show their real values. They should be worked out from wins, losses, strikeouts, walks and outs. W% should read like a batting average (".500", "1.000"), and the other three like ERA, with two decimals. The batters' stolen-base column also does not show the bases actually stolen. Players open this page to judge their play patterns, so every column on it needs to read correctly. A pitcher with no decisions, no outs or no strikeouts should read zero, not an error.

Today GetRecordValue special-cases only a few columns. For batters these are the rates and counts such as AVG, OPS, HIT and AB; every other column goes to batter.GetRecord(column). For pitchers, ERA, WHIP and the ball columns (P_Balls, P_BallD, P_BSD) are special-cased, and everything else goes through a mapping to a PitcherRecord.Type. That mapping is fine for stored counts. W%, K/9, BB/9 and BB/K are not stored counts, though, so whatever they fall through to now is probably a zero or an unrelated number. I still need to check what the mapping does with them. The stolen-base column has a similar problem. B_SB goes to GetRecord(B_SB), but the successful steals seem to be kept under B_StealSuccess, so the column should read that instead.

I'll compute the four pitcher rates where they are read, from counts the pitcher record already has. W% is wins over wins plus losses. K/9 and BB/9 are strikeouts or walks (PBalls) times 27 over outs, because nine innings are 27 outs. BB/K is walks over strikeouts. I could add new stored record types instead, but these are ratios and can be derived at any moment. Storing them would mean keeping them in step with the counts. Working from outs, not from a formatted innings value, also avoids the one-third rounding issue that the inning display has to handle.

Every one of these can divide by zero: a pitcher with no decisions, with no outs, or who never struck anyone out. A small Rate helper will return 0 when the divisor is not positive and do a float division otherwise, so all four cases share one guard. BB/K with walks but no strikeouts then reads 0.00. That is a display choice, and I accept it here.

GetRecordValueString also needs updating, or the new values will print as whole-number counts. W% joins the AVG group, formatted "0.000" with leading zeros trimmed. A perfect record still reads "1.000", since only leading zeros are removed. K/9, BB/9 and BB/K join ERA and WHIP at "0.00". The doc comments on both methods should list the new columns. Other code may also decide which columns appear on which page. That is worth a look, but this method is where the values come from.

The quick match test should finish a game and open the match record page. It should check that the pitcher tab runs through "BB/K" as the last type. After one game, W% should read ".000" or "1.000", and the last three values should be two-decimal numbers. On the batter tab, games should read 1. At-bats should equal the count of hit, error, strikeout and out plays for the home side, which leaves walks out. The steal column should read "0", which pins the B_StealSuccess source.